Terrain maps that are deeper than they are wide don't come out right. Voronoi generation, texture painting and vegetation planting should all reach the map's last row, not stop at or fail around the width. Non-square terrains need to work the same way square ones do.

The Voronoi generator reads the map's width into num and its depth into num2. It builds a single Voronoi of size num, the width only, and then loops i over the width and j over the depth while reading numArray. When the depth is larger than the width, the evaluated array probably has no entries for the extra rows. That means either an out-of-range read or rows past the width that never get cells. I'll size the Voronoi by Mathf.Max(num, num2). That way the square it evaluates covers both dimensions and the loops can stay as they are. I prefer this to building a rectangular Voronoi, which would mean changing its constructor and Evaluate.

Painting and planting are the other half of the request. The texture-weight and vegetation setup in AutoCreateHeightMapTerrainData may have the same width-for-depth assumption, so it still needs a look. I'll pin all of this down with a 17 by 25 map. After generation, the test checks that row 24 has some height above zero. It also checks that controlMap1 is 25 tall, that pixel (8, 24) carries the meadow colour, and that GetPlant(8, 24) returns the tree decoration.